The help panel's slide test swipes forward only. It never checks that a flick in the opposite direction goes back a slide. A regression in backward paging would pass unnoticed. The test should pin down both directions and still confirm that a forward flick past the last slide stays on the last slide.

In MenuTests, once the help has taken the touches, the test runs two leftward drags from 1000 to 900 at y 500 and expects Page(3). The second drag is meant to go past the last slide. That proves forward flicks and clamping at the end, but a flick to the right is never tried. The home page slide test in HomeTests has the same gap, and I am fixing both in the same way so the two stay parallel.

I add a rightward drag from 900 to 1000 first and expect Page(1), a flick back. After that, three leftward flicks are needed instead of two to reach and then push past the last slide, and the result is still Page(3). This keeps the end clamp check. The comment changes to say the last flick is the one past the end. These are short, quick drags, so they count as flicks and not slow drags judged by distance.

I assume the page before the back flick is 2, so the back flick lands on 1. That is probably right, but it still needs a check against the help paging.